Video frames in the Fibonacci-coded forms whose code stream stops before all of their pixels are decoded can make frame creation never return. Such truncated frames should end their decoding promptly and be rejected like other malformed frames, so one bad message cannot stall processing.

In both Fibonacci decoding routines, after the bit-reading loop, the only bail-out is the guard that returns -3 when num exceeds 24 while rowRemaining is still positive. If the source runs out partway through a code, i0 reaches srcLen, but num can still be 24 or less. The -3 return is then skipped, and the outer decoding probably goes around again without consuming any input, so it never finishes. The comment says this point should be unreachable, but truncated input reaches it.

I am widening the same guard in both routines so that it also fires when i0 >= srcLen while rowRemaining > 0. This reuses the existing -3 error path rather than adding a separate end-of-data check somewhere else. The test should feed a short frame for each form, 0x81 and 0xC1, whose codes end before its pixels do, and assert that CreateVideoFrame returns within a timeout. The existing short-frame and oversized-frame checks stay as they are.